The shared helpers that turn row and control values into text, whole numbers and file-system-safe names sit in a static class with one-letter names (a class called N with members Z and I). Every call site in the download form and the database utility has to be decoded by looking up the helper, which slows review of the download and resume logic. I'd like these helpers to have descriptive names that say what they return, with behaviour unchanged: null and DBNull still become empty text, unparseable values still become zero, and certificate names are still stripped of disallowed characters.

Right now the helper class N does three things. Z returns "" for null or DBNull and otherwise calls ToString. I runs int.TryParse over the text from Z and falls back to 0. DocName passes a name through Z and drops any of the characters \ / : * ? " < > |. The download form uses these everywhere: the course title widths, the version label, the combo box selections, the five values pulled from CALRONOR.sKeyArr, the certificate paths and names in both the fresh and resume loops, the progress text like "3 of 10", and most log file paths built from nOrganID. The database utility uses them too, for the organisation id in verifyLogin, the key row in the key lookup, and the count in checkPrintedCertificates.

Nothing is broken. The problem is readability. A reader of N.Z(row["certPath"]) or N.I(cmbTraineeType.SelectedValue) can't tell what happens to a missing value without opening the helper. I'm renaming the class to Values, Z to ToText and I to ToInt. DocName already says what it does, so it keeps its name and only moves with the class. Inside the class, ToInt and DocName call ToText instead of Z.

I considered swapping the helpers for framework calls such as Convert.ToString and Convert.ToInt32 at each call site. I'm not doing that, because their handling of DBNull, empty text and non-numeric input is not what these helpers promise. ToInt in particular must keep returning 0 rather than throwing when a combo box has nothing selected. I also don't want to leave the old names as forwarding aliases, because then there are two spellings for the same thing and the cryptic one never goes away. A straight rename with the bodies untouched keeps the change purely mechanical.

Every call site has to move in the same step, or the project won't build. The one easy to miss is the method-group use, ItemArray.Select(N.Z), which becomes Select(Values.ToText). A text search for "N." would catch it, but a search for "N.Z(" would not. The file that holds the class should probably be renamed to match. I'll leave the paths that concatenate nOrganID directly, without the helper, as they are; for an int they give the same text either way.

Edge cases stay where they were, and the rename mustn't hide or move them. The version label still takes Substring(0, 5) of the version text, which depends on the version string being at least five characters. The log file names still put the organisation id straight before the file name, so organisation 42 gives "42logCert.txt". That matters because logCheck and the resume path read those same files back. Culture-dependent date formatting in btnDownload_Click is untouched.

Tests should pin the contract rather than the names. ToText(null) and ToText(DBNull.Value) give "", and an int gives its decimal text. ToInt gives 0 for null, DBNull, "" and "abc", and the number for "17". DocName removes each of the nine listed characters and leaves everything else in order, including spaces. A build of the whole solution confirms no reference to the old class remains.